Several start-of-level behaviours are wrong or untested. The follow camera does not turn when the player turns. The level camera's mouse steering is not checked with mouse-over disabled. The intro camera runs for about three seconds before gameplay starts, which is too long. There is also no check that the intro hands over to the main camera when it is not looping. The start-of-level tests should pin all of this down so these behaviours stop breaking unnoticed.

The follow object's yaw is set in camfollow by building eulerAngles from Player1.transform.rotation.x and the player's transform.rotation.y. Those are quaternion components, not angles, so a player turned 90 degrees gives the follow object a yaw well under one degree. The fix is to read eulerAngles on both sides. The start test then needs a real check. After the existing assertion that follow settles at (10, 3, 6), I set the player's rotation to Quaternion.Euler(0, 90, 0), run five more seconds and expect follow at (16, 3, 0). That position only makes sense if the rotation is really applied. I keep the 0.01 tolerance used by the neighbouring assertions.

For camnew10, the existing test only covers mouse steering while the mouse is over the control. I turn NeedMouseOver off, move the mouse to (760, 360), step once, and expect box.x to reach 1. This pins the path where steering works without hover. I still need to confirm that this is how camnew10 treats the flag.

The intro timing changes, probably inside Introcam, which I still need to look at. The test now expects Introcam to still be on Cam2 after 1.1 seconds and gone 0.3 seconds later. By then Main Camera must be Camera.main, Accel must be showing, Skip and Cam2 must be disabled, and Leveltarget.startTime must fall within 1.45 to 1.6. I add a second run where a fresh level sets loop to false on Introcam. After 1.1 seconds the intro must again be gone and the main camera active, so the non-looping path gets the same handover. Related fixes elsewhere: the level-complete panel needs to keep the level score before Finalscore is reset, and the completion ad should use LEVEL_COMPLETE.